When a request's failure callback throws, NetHttp stops working: the queue never moves past that request, so later requests, such as a sound file fetch, never run. A throwing failure callback should be logged and the queue should keep going, the same as for a throwing success callback.

Right now, on a ConnectionError or ProtocolError, the request coroutine calls m_Current._Fail(null) directly. Exceptions from the success callback are caught and logged. A throw from the fail callback is not caught, so the coroutine ends before it reaches the line that sets m_State back to HttpState.None. The state is probably left busy, and every request still queued is stuck. This happens in both the Post and the Get paths, so there are four call sites.

I will add one small helper that wraps the fail call in try/catch and logs the error with Debug.LogError, and then call it from all four sites. That is better than four separate inline try blocks. The existing null checks on _Fail stay in place. The test queues a Post with a failing callback, a Get with a failing callback, and then a Get whose success callback records a result. It should pin down that the log ends up as fail, fail, wav, in that order, which proves the queue moves on after each throw.